The lifetime enum that descriptors carry is being renamed across the plugin library, from `PluginLifetime` to `Lifetime`. The aspect/proxy service provider still compares `descriptor.Lifetime` against the old name, so it no longer lines up with the rest of the project once the rename lands. This provider should build and keep its current behaviour: a singleton descriptor caches whatever instance it resolves, and transient ones do not.

In the aspect provider, every resolution path checks `descriptor.Lifetime == PluginLifetime.Singleton` before storing the result in `descriptor.ImplementationInstance`. There are four of these checks. One is the direct activator path, which throws or returns null depending on `DependencyInjectionOption.Current.ThrowExceptionIfCreateInstanceFailed`. One is the proxy-building loop that adds one instance per concrete type. The other two are the factory branch and the `TryBuildProxyIntance` branch of the enumerable path. The enum is being renamed to `Lifetime`, so the old name probably stops resolving. I swap the references rather than adding an alias, because the non-aspect provider gets the same treatment, and keeping two names for one concept would invite drift. Only the identifier changes. The conditions and the caching stay exactly as they are.

There is one quirk I leave alone. In the proxy branch, a null from `TryBuildProxyIntance` is still written to a singleton descriptor, so the next call builds it again. The comment documents this, and changing it is outside a rename. I still need to check the files not covered here, namely registration extensions, descriptor definitions and tests, for leftover `PluginLifetime` uses, and the main provider's `Models.` qualifier cleanup suggests namespaces may shift too. A test should confirm three things: a singleton registration resolved through the aspect provider returns the same instance twice, a transient one does not, and a factory-registered singleton is cached after its first call.